The catalog radio button's name, CatalogFileКadioButton, uses a Cyrillic "К" where a Latin "R" belongs. It looks right but doesn't match what anyone types, so searching for it or referring to it by name, as UI tests do, fails or confuses. Rename it to plain ASCII everywhere.

The main form refers to the catalog option as CatalogFileКadioButton in three places. It is checked when validating the chosen file, captured into catalogFileChecked before the background conversion, and used when picking the output file name. The designer file declares the field under the same name and sets its Name property to that string. The test helper looks the control up by name, so it depends on that exact spelling. Because the "К" is Cyrillic, the identifier only happens to compile because every reference copies the same character. Anyone typing "CatalogFileRadioButton" by hand gets a compile error or a failed lookup.

A purely cosmetic rename isn't enough. The field declaration, the comment, the Name property string and the Controls.Add call in the designer code all have to change together. The three uses in the form and the string in the test helper must match. The visible text "Каталог товаров" is meant to be Russian and stays as it is. The existing test that selects the catalog option by name should still pass. It pins the new Name string to the same value the code uses. I should also search for any other stray Cyrillic letters in identifiers.